The fade coroutines in the credits loader take their image argument under the name `othermsj`. That name is unclear and suggests a message object, when it is just whatever image is being faded in or out. I want the parameter named for what it is, so the helpers read clearly. Behaviour must not change.

`Fadein` and `FadeOut` in `LoadCreditos` each take an `Image` called `othermsj`. `Fadein` sets the alpha to 0, then raises it in tenths over ten steps, waiting 0.01 seconds between steps. `FadeOut` starts at alpha 1, steps down from 10/10 to 1/10, forces alpha to 0, and then deactivates `CreditosTransform`'s game object. The logic is fine. The problem is only the parameter name, which tells a reader nothing. It probably comes from copying code that faded a message. These helpers are generic, and `Fadein` is already started with `background`, so I'll rename the parameter to `image` in both coroutines.

This is a local parameter rename, so call sites like `StartCoroutine (Fadein (background))` stay as they are. Nothing outside the methods refers to the name. It doesn't clash with any field I can see. I'd still check the rest of the class for an `image` member that the new name would shadow. The colour maths, step counts, waits and the final `SetActive (false)` stay exactly the same. No new test is needed. Compiling and checking that the credits still fade in and out is enough.